The configuration buffer (Device.Cfg, and Device.OrgCfg in one place) starts with a 500-byte leading block that is never sent to the device. The number 500 is written out literally wherever the code splits that header from the payload: in the validation and CRC paths, the send paths, the download write-back, the report generation and the lock-config buffer builder. Nothing ties these copies together. If the header size ever differs, or one site is edited and another is missed, the configuration is sliced at the wrong offset. The header length should be defined once and used everywhere.

In this file the header offset appears in four places. In direct validation, when no DIF is connected, CfgModularCopy gets Device.Cfg.Length minus 500 bytes copied from offset 500, and on Compact the CRC-set structure is written back at offset 500. The send path slices the same way. After a successful download, the buffer from ConnectClass.Download is copied into Device.Cfg at offset 500. Other files repeat the pattern, and one helper goes the other way: it allocates CRCBuf.Length plus 500 and places the payload at 500. Every site assumes the same header size, but each one states it separately.

I am replacing every literal with a single named value, Config.HeaderLen, and applying it to every slice, write-back and prepend, including the sites in files other than this one. I am deliberately not adding a helper that returns the payload, for two reasons. The Compact write-back and the download copy go in the opposite direction from the slicing, and the lock helper prepends rather than strips. A shared constant covers all of those cases and keeps the change purely textual. The result only stays correct if no 500 that means the header length is left anywhere. Once this is done, comments that still say "500" describe the value rather than the code, and they probably deserve a look.

Edge cases are unchanged. A Cfg shorter than the header still gives a negative array size and throws, and a Cfg exactly the header length gives an empty payload. A test should check three things: the extracted payload equals Cfg with the first HeaderLen bytes removed, a Compact CRC write-back leaves the header bytes untouched, and prepending then stripping returns the original buffer.